The comments across the ActualizadorGis task classes describe execution modes and results by names that do not exist in the code. They mention Assistente, Reverter, Preparar, Simulated/Real, Build/RunAndWait and SimulacaoExecucao as modes. They mention Ok, Erro, Aviso, NotSet, Ignorado and TerminouComErro as results. The code itself only uses TasqueExecutionModeEnum.Testar/Executar and TasqueResultEnum values such as Sucesso, Falhou, ConcluiuComErros and NaoExecutado. Anyone reading these comments is misled about what a branch does and what it returns. Please bring the comments and doc text in line with the actual enum names, so they match the code they sit next to.

The comments in this file name modes and results that do not appear in the code beside them. Each branch they describe tests `executionMode` against `TasqueExecutionModeEnum.Testar`, yet the comments call that mode Assistente or Preparar. The database-size warning sets `result = TasqueResultEnum.ConcluiuComErros`, but its comment says both warning levels return Aviso. The send method starts with `TasqueResultEnum.Falhou`, but the comment says Erro. The skip paths are described as NotSet. No behaviour is wrong. The problem is that the comments now describe something other than the code next to them, and a maintainer who trusts them looks for enum members that do not exist.

I am only changing comments and doc text, not logic. Renaming the enums to match the comments would be the other option, but the code and the Portuguese naming are already consistent. The comments are the odd ones out. Each correction has to come from the nearest lines.

The Testar guard around the GDOC zip scan has an inline remark saying Assistente would fail. I am replacing it with the reason that fits the mode: when testing, the zips have not been downloaded yet. That is probably why the scan is skipped. I should check it against the download task before committing to the wording.

The ConcluiuComErros comment keeps its point that the [ACTGISAVISO_INI]/[ACTGISAVISO_FIM] markers are the only thing separating the two levels. The GDOC-missing skip and the send method's Testar path become NaoExecutado. I am inferring that from the enum in use, and I should confirm the actual return statements say NaoExecutado before writing it. The version check compares `VersaoOrigem` with `lVersaoAtual`. Its comment says Preparar, and I am renaming that to Testar. I still need to check that this check really runs only in Testar and not also in Executar. If it runs in both, the comment should not name a mode at all.

The same drift shows up elsewhere, so the other task files get the same treatment. The clear-folder tasks say Reverter and Ok. The process-closing tasks say Ignorado, TerminouComErro and Erro. The process runner says SimulacaoExecucao. The upgrade entry point says Simulated|Real. The zip list says Build and RunAndWait. Each should be checked against what the code actually returns. There is nothing to test at runtime, since compiled behaviour does not change. A build that confirms nothing outside the comments moved is enough. A quick search for the old names would catch any stragglers.